Every controller action that talks to the Brokers database builds its own connection string from a literal that holds the server address, database, user name and password. The same text is repeated across many methods and files, so pointing the service at another server or changing the login means editing and rebuilding code, and the copies have already started to drift. We want all of these actions to take their database connection details from the application's configuration. Then each deployment can set them in one place without touching the code.

In this file, each action creates a new SqlConnection and, inside its try block, sets ConnectionString to the same literal for the Brokers catalog before it assigns the command's connection and opens it. That literal appears five times here and many more times in the other controller files. At least one of those files points its Brokers actions at a different server address, and another uses a different login. So the copies are no longer really the same setting.

I will replace each literal with a lookup of a named entry, "Brokers", through ConfigurationManager.ConnectionStrings, and add the System.Configuration using. A shared helper or constant would still leave the details compiled into the assembly. A named connection string is the standard place for this in an ASP.NET app, and it can change per environment. The rest of each method stays as it is: the connection is still opened in the same try block, and the command is still wired up the same way. The config file needs "Brokers" and "obvirixledger" entries, and the project probably needs a reference to System.Configuration. I also need to confirm which server the single "Brokers" entry should name, because the actions that used the other address will now follow the shared value.

One edge case: if the entry is missing, the indexer returns null, and reading ConnectionString throws inside the try block. What the user then sees depends on each method's existing catch, and I still need to look at that. A test should check that each action opens its connection with the configured value, and it should pin down what happens when the entry is absent.